The device list in the admin screen should show each device's model name. Today the column is probably empty or unreliable, because the name is read through each device's own model reference. Every row should show its model's name, taken from the model list the screen already loads.

Right now each DeviceRow sets its Model text in the constructor from device.Model?.Name. That relies on the Device entity having its Model navigation populated. When it is null, the null-conditional quietly gives a blank name. If Model loads lazily, it may also cost one query per row. Meanwhile the constructor of vmDeviceList already loads DeviceModel.All() into DeviceModels, but only after building Devices. So the data needed to resolve names is there and simply unused.

I'll swap the order so DeviceModels loads first. Then I'll fill Model for each row by matching o.IdModel against the models' Id with FirstOrDefault, and drop the lookup from the DeviceRow constructor. I'm keeping the `?.Name` guard, so a device whose IdModel matches no model still gets a null name rather than throwing. A test should confirm that rows show the model name matching IdModel, and that an unmatched id leaves Model null. I should also check whether anything else builds a DeviceRow and expected Model to be set by the constructor.